The model tests assert incidental details that other checks already cover or that bind them to internals: the rate-me counter after a manual reset, the coin balance after a player reset, and the exact path of the save file. Meanwhile, user-visible behaviour has gaps. The tests should assert what players observe and drop the brittle checks.

In the player reset test, I register two rate-me events, reset the counter and assert `RateMeEventsCounter` is 0. After the reset I also assert the wallet holds 100 coins. That only restates the counter setter and an initial-balance detail. The end-to-end game run in Job05 now covers rate-me behaviour more meaningfully: after "never", the popup does not come back. So I drop those lines and keep the checks for completed and skipped levels and `RewardedForFacebookLogin`.

`PlayerDataSavedAndLoaded` keeps the folder returned by `FreshPlayer` only to assert the save file exists at `GlobalSettings`' filename. That ties the test to file layout. The `Load` round trip that restores the unique ID already shows the save worked. I still call `FreshPlayer()` for its reset side effect, which the new view tests also rely on through `ModelTests.FreshPlayer()`, so it must stay callable. The local variable just goes away. What the test should still pin is that every saved field comes back after `Load`, not where the file sits.